Money amounts across the games show a variable number of decimal places. Whole pounds appear with no pence, as in "£10100" or "£6", and part amounts can drop a trailing zero, as in "£10.5". Credit, bet, total bet, win and feature amounts should always read as pounds with exactly two decimal places, for example "£10.50", so the values look like real currency and read the same everywhere.

Today IG_CurrencyManager.FormatDecimal turns 1050 into "£10.5". Every on-screen money label appears to use the same shortest-form formatting, so whole amounts like 1010000 pence show as "£10100". The fix belongs in the shared currency formatting and should use a fixed two-place format. Patching individual labels or tacking a ".00" onto whole values would miss amounts like 10.5, and each game would drift on its own. Because the formatting is shared, every game's expectations move together. Bar/Credit, Bar/Bet, Bar/TotalBet, the BigWins amounts, feature win messages and the autospin win limit all gain two decimals. The currency symbol stays "£". The wider strings probably don't fit the bar labels as they are. One game's expected Bar/Credit characterSize drops from 0.005 to 0.0033, so that label, and perhaps other label sizing, still needs a look.

The tests should pin down both cases. A whole amount must get ".00", for example "£6.00" and "£150.00". A fractional amount must keep its trailing zero, so FormatDecimal(1050) returns "£10.50". Integer values such as IG_BetManager.CurrentBet and IG_CreditManager.Credit stay in pence and keep their current assertions.